Some of the module panels still build their attenuation sliders and "not a valid number" dialogs from the old LMS trackbar and message box. Sibling panels (AOTF, monochromator, phase, XY scan) are moving to the RALVONO controls. This panel should follow, so that it looks and behaves the same as the others.

This module holds m_TrackbarAttenuation as an LMSTrackBar and creates it in CreateControls. When parsing a typed value fails, the catch block traces the exception and calls LMSMessageBox.Show with "Sorry, this is not a valid number." The other modules are moving their trackbars, text boxes, frame labels, panels, push buttons and message boxes to the RALVONO equivalents, so this one would be the odd one out. I'll swap only the trackbar type in both the field declaration and its construction, plus the message box call. The message text stays unchanged.

I'm keeping LMSLabel for m_LabelWavelength and m_LabelIntensity, as the sibling modules do, because the labels aren't part of this migration. I still need to check that RALVONOTrackBar exposes the same members this file uses, probably Minimum, Maximum, Value and ValueChanged, and that the namespace is already in scope. A test should confirm the panel still constructs, that moving the slider still drives attenuation, and that bad input still shows the same message.